The route helper that opens a common popup, waits for a button press and closes it gives callers no chance to configure the popup before it appears. Callers need to set things like the body text for each open, while existing call sites keep working unchanged.

Today OpenAndCloseCommonPopup takes the source stream and a popupID. On each emission it waits for the first ObservableCommonPopupSelectButton result from PopupController.Instance, then runs the Close coroutine and yields the selected SelectType. Nothing in that chain touches the popup's transition, so a caller cannot change the popup's content for that open. I'll add an overload that takes an Action<CommonPopupTransition> and runs it in a Do before the SelectMany. That way the setup happens on every emission, right before we wait on the button, not just once when the stream is built. The existing signature forwards to the new one with a no-op lambda, so current callers behave exactly as before.

This needs using System for Action and UI.Scripts.PageTransitions for CommonPopupTransition. I'm assuming PopupController has, or will get, a GetCommonPopupTransition(popupID) accessor, so I still need to check that. A test should confirm that setup runs once per source emission and before the popup opens. It should also confirm that the original overload still returns the selected button.